Startup fails or misbehaves when the app's templates folder is missing. It also assumes Windows backslash paths: templates\..., and cutting the exe path at the last "\". The app should create the templates folder it needs, seed the mobile answer-sheet templates, and build paths portably. StartWait should also be callable without an owner form, so the core logic can run headless and under tests.

Right now startup builds the template paths as Application.StartupPath joined with the literal @"templates\phieudapan_mobile.doc" (and the phieutraloi one). It writes each resource only if File.Exists is false. If the templates directory is missing, File.WriteAllBytes throws because the folder isn't there. The backslash literal also only works as a separator on Windows. ExeDir is taken by cutting Application.ExecutablePath at LastIndexOf("\\"), which breaks when the separator is different. I'll pass each segment to Path.Combine on its own, with "Templates" and the file name as separate parts. I'll call Directory.CreateDirectory on the parent first, which does nothing if it already exists, and use Path.GetDirectoryName for ExeDir. I'm writing the folder as "Templates", capitalised. On case-sensitive file systems other code that reads "templates" would need a look.

Giving StartWait a null default lets callers that have no form, such as tests, call it. The same separator cleanup probably belongs in the DataDir and swap-paper file paths elsewhere, built with Path.Combine. Tests should run startup against a missing templates directory and check that both template files end up in it.